Every game screen that sends a message to the server names the "game message" command through its own holder. This file uses `il`, and other games use `CMD`, `CmdType`, `Proto`, `NetMsgID`, `MESSAGE_ID`, `CMDDefineQIUQIU` and `LobbyCmd`. Having so many aliases for one protocol value is confusing. It also risks one of them drifting from the value the server expects. The Joker Poker sends for game start, hold, save coins, gamble and refresh should all refer to one shared command identifier, the same one every other game uses. The messages on the wire must not change.

Right now this Joker Poker code calls `mn.bbb(il.CMD_GAME_MESSAGE, "30", sub, json)` in five places. These are the start request with sub 1, the hold request with sub 2, saving coins with 17, entering gamble with 14, and refreshing the balance with 18. The game id "30", the sub-command numbers and the JSON bodies built with `JsonUtility.ToJson` are all correct. The only issue is where the command value comes from. `il` is an unclear holder that seems to exist only to carry this constant. Other games carry their own copies in the same way. That is why the same protocol number lives in many places.

The plan is to use `CommandId.CMD_GAME_MESSAGE` everywhere, which the other screens are switching to, some by adding `using ClientProto`. I'll keep the sender `mn.bbb` and every argument except the first exactly as they are. This stays a rename with no change in behaviour. I won't add yet another alias or merge `mn.bbb` into a shared helper, because that is a separate refactor. I still need to confirm that `CommandId` resolves in this file. If it doesn't, the file needs the `ClientProto` import the others are getting. I also need to check whether `mn.bbb`'s first parameter accepts the type of `CommandId.CMD_GAME_MESSAGE` without a cast. Once nothing references `il.CMD_GAME_MESSAGE` anymore, `il` may be deletable, but that needs a project-wide search first.

The main risk is a value mismatch. If `CommandId.CMD_GAME_MESSAGE` has a different numeric value from the old `il` constant, every send silently breaks. A test should capture the outgoing command id, game id "30", sub-command and body for each of the five sends. It should then assert that they match what was sent before.